The web print code still reads its data through the old Sila-prefixed store repository helper. Other parts of the web layer, such as the request processing paths, are moving their Table, Scalar and Exec calls over to the Velrato-named store repository. This file should follow so the codebase uses a single data-access name. The journal print, the count-session print and the document-classification flag read should go through the renamed repository. The SQL, parameters, transactions and results must stay exactly as they are. Nothing a user sees or prints should change.

In this print class every data read goes through SilaStoreRepository. The journal print opens a Serializable transaction. It then pulls the header row from sila_web.v1_journals joined to dbo.TblSheet, and builds the master line table with a ROW_NUMBER ordered by the expression from SilaDocumentLineOrder.OrderSql. The count-session print works the same way against sila_web.v1_count_sessions and its line query. The classification check calls Scalar with a Nothing transaction to read DocumentClassificationEnabled from the first dbo.TblProgSetting row by IDNumber whose ProgGroupNo is 0 or NULL. It treats no row or NULL as off.

The need is naming consistency. The request-processing partials of SilaWebRequests are switching their Table, Scalar and Exec calls to VelratoStoreRepository. If this file keeps calling the Sila name, the two names for the same helper live side by side. That is only a build error if the Sila class goes away, and I still need to check whether it stays as an alias. Either way the calls here should move to the Velrato name.

I am keeping the change to a plain rename of the class at each call site. Call shapes stay the same. These calls pass their parameters as an explicit New Object() array, while the request code passes name/value pairs inline. That suggests the repository offers both a ParamArray form and an array form. I leave the array form alone so nothing about overload resolution changes. I also do not touch SilaDocumentLineOrder, SilaWebRejection or the SilaWebPrints class name itself. The other files keep their Sila-prefixed classes too, so this work covers only the store repository.

The edge cases are about behaviour staying put. I have to confirm VelratoStoreRepository.Table and Scalar have the same signatures as the old ones. They must accept a Nothing transaction for the settings read and return DataTable and Object the same way. Otherwise the Rows.Count <> 1 check that throws WEB_PRINT_NOT_FOUND could behave differently. The same goes for Convert.ToInt32 on the scalar with InvariantCulture. Table must still run inside the passed Serializable transaction, or the comment about comparing two reads of the same state stops being true. Two more things need checking: whether the Velrato version applies a different command timeout, and whether it handles DBNull parameters differently.

Besides the call sites shown, I need to search this file and the rest of the project for any remaining SilaStoreRepository references. That includes any other helpers in this class, the code that reads mainAccount for the journal query, and the settings-connection code around the classification read. If the old class is being removed, every reference must be gone. If it stays as a forwarding shim, I should note that it is expected to go away later.

For tests, the print output should stay the same. A journal print should still produce one header plus GridIndex-numbered lines in the printed order. A missing or duplicated document should still raise WEB_PRINT_NOT_FOUND. The count-session print should still blank BookKmia, Ajez, Zyada and cost columns when @book or @cost is 0. The classification flag should read 1 only when the first settings row holds 1, and 0 when the row is missing or NULL. A compile check with no SilaStoreRepository references left, if that class is retired, would also pin the rename down.